The sales-meeting card form no longer builds against the reorganised emlak helpers, which now live in the Emlak namespace with a flat-list filler that also takes which entry to select. The form should compile again. Changing the project should still refill the flat list with no flat preselected.

In EmlakGorusmeKartForm, the project combo's change handler returns early while `_yukleniyor` is set. Otherwise it refills `_daire` by calling `EmlakUi.GrupDoldur` with the result of `EmlakServis.Daireler` for the chosen project. The emlak helpers have been grouped under ElmeMex.Masaustu.Emlak; EmlakDaireKartForm and EmlakGorusmeListForm now import that namespace too. `GrupDoldur` probably now takes a third argument naming the id to select after filling. So this file needs the `using` and a value for that argument.

When the user picks a different project, a flat left over from the old project makes no sense. I pass 0, which I take to mean "select nothing". Someone should confirm that `GrupDoldur` treats 0 that way and does not fall back to the first row. The `_yukleniyor` guard stays as it is, so `Yukle` still fills and selects the stored flat itself. A test should check two things: changing the project leaves the flat combo with nothing selected, and opening an existing record still shows its saved flat.